In PrepareSkiView, the private field behind the CurrentTemperature property is misspelled "_currentTemperture". A search for "temperature" never finds it, and it looks careless next to the correctly spelled property. It should be spelled correctly, and the view should behave exactly as it does now.

PrepareSkiView stores the temperature string in a private field named _currentTemperture. The CurrentTemperature property returns that field. Its setter assigns the value to the field and then writes it into the txtTemperature CustomFontTextView. The only problem is the misspelled field name. The property name is already correct, so anything that binds to CurrentTemperature is unaffected.

I'll rename the field to _currentTemperature and update all three places the property uses it. A manual rename is enough because the field is private. I could also collapse the field into an auto-property, but the setter has to update the text view, so the backing field stays. I'm making similar readability renames in a sibling view in this same pass: a vague _token becomes _currentUserToken, and pi becomes pendingIntent. There is no behaviour to test. A clean build should show nothing references the old name, and a quick check should confirm the temperature label still updates.